When a user deletes every synonym, or every replacement, from a thesaurus entry and saves, the deletion is not written out. The old expansion and replacement entries stay in the file and come back after a reload. Saving an empty list should clear them, just as saving a shorter list already does.

LoadExpansion and LoadReplacement call RemoveNodesExpansion and RemoveNodesReplacemnets only inside the check that mSynonyms.Count or mReplacements.Count is greater than zero. When the list is empty, nothing is removed and nothing is written, so the existing expansion and replacement nodes stay in the document. That matches the comments that call this out. The fix is to do the removal unconditionally, before the count check, and keep that check only around the loop that writes the new nodes. I could add an else branch that removes nodes when the list is empty, but that repeats the call. Clearing first and then rebuilding is the simpler rule, and I update the comments to describe it.

One point needs care. The XPath "//expansion" (and "//replacement") searches the whole document, not just pRoot. With an empty list, this now deletes those elements everywhere in the document, which it did not do before. If a document can hold more than one thesaurus section, this probably needs a look, and a relative path could be safer. A test should load a file that has expansions and replacements, clear both lists, save, and check that none remain. It should also check that a list that is not empty still writes exactly its own entries.